When the language is switched (e.g. to German), custom builder top-menu buttons that have already been clicked no longer have their captions refreshed. Once a menu is built, its button's Tag also carries the culture, and the lookup fails. Switching languages should relabel every custom button.

In the caption refresh loop over _listNewCustomTopMenuButton, the code passes newCustomTopMenuButton.Tag straight to GetElementById as an element id. A button whose menu has been built has ":culture" appended to its Tag, so the whole string no longer matches any id. GetElementById returns null, GetMenuNameOfXElement gets null, and the caption does not come out right. I'll take only the part before the first colon using the existing SplitByColon helper. I'd rather keep the tag format than stop appending the culture, because other code probably reads that suffix. I'm assuming element ids never contain a colon, and that still needs a check. The comment should describe both tag forms.

The test takes the first custom button and appends ":en-us" to its Tag to simulate a clicked button. It sets the caption to "x", executes _buttonGerman, and asserts that the caption is no longer "x", next to the existing check on the Loops caption.